The `ThunderSkillKey` factory that wraps a raw table value has an unclear name, `ffy`. The same kind of factory on each sibling key and state struct has its own different cryptic name. This makes the call sites hard to read and hard to search. The factories should share one descriptive, consistent name.

Right now `ThunderSkillKey.ffy(int)` builds a key by casting the int to uint and storing it in `value`. `FirstKey` and `SecondKey` are initialised through it from `ConstantTable.ayn(47998)` and `ConstantTable.ayn(48002)`. Sibling types do the same thing under other meaningless names, such as `StateKey.fct`, `ThrowSkillKey.fej`, `LaserSkillKey.ffd` and `ShockState.fjz`. Someone reading one of these cannot tell it is the same factory pattern as the others.

I'm renaming each of these factories to `FromValue` and leaving the bodies alone, so behaviour doesn't change. I'm keeping a static method rather than moving to a constructor or implicit conversion, because that keeps the change to a pure rename. I have to update the static initialisers in the same file. Other callers elsewhere in the project probably exist too, and I still need to check for them; the compiler will flag any I miss. A test should confirm that `FirstKey` and `SecondKey` still hold the same `value` as before.